The Vector2 operations in the 2D core library have no node that returns just one component. To read X or Y alone, a patch has to use a node that splits out both components and then ignore one output. That adds clutter and is out of line with how single-field access reads elsewhere. We want standalone X and Y nodes, each taking a Vector2 and giving back that one float. They should sit next to the existing Vector2 operations and be marked the same way as the other operations in this group.

The static class in the _CoreLibBasics_._2D.Vector2 namespace already has a method that writes both Input_In.X and Input_In.Y to out pins. It is followed by ZMOD, which is marked with Smell((SymbolSmell)4). For a single component, the only choice is that two-output node. The gap is simply that no node reads one component on its own.

I'm adding two static methods, X and Y, with the same shape as the existing nodes: an Input pin of type Stride.Core.Mathematics.Vector2 and one float out pin, named X or Y to match the component. Each gets the shared DocumentId, a fresh PersistentId, and the same Smell value as ZMOD so it is treated like its neighbours. I'm adding plain accessor methods rather than changing the combined node, because patches that already use the combined node must keep working. The other generated operation classes, such as those for Quaternion and RGBA, follow the same one-method-per-node pattern. There are no edge cases: the methods copy a field and cannot fail.

The new PersistentIds need to be unique in the document, so I should check that they don't collide with ids used elsewhere. A test should build a Vector2 with distinct components, for example (1, 2). X must return 1 and Y must return 2, so a swapped field is caught. The test should also confirm that the nodes resolve by the names "X" and "Y" under this category, and that the existing nodes still resolve.